In the title/options dialog, if a user types a reference level and then switches the unit system, the level is interpreted in the new units rather than the ones it was typed in. For example, 10 typed in metres becomes 10 feet. Levels converted to depths below the reference then come out wrong. The typed reference level should keep its meaning across a change of units.

In the handler that reacts to a unit change, the code first writes the new unit system into the active project. It then redisplays each field through SetValueFromSource. For txtNewRefCote it builds a temporary Longueur Data and calls SaveInputValue on the field's text only after that switch. As a result, the text is parsed under the new unit system. A value typed as 10 m is taken as 10 ft and then shown as such, so the reference level changes its meaning without the user noticing.

The fix is to parse the text into the temporary Data before the unit system is written. I'll call SetValue at that point and leave only the SetValueFromSource redisplay after the switch, so the stored quantity is converted for display rather than reinterpreted. The sibling form has the same pattern with a Cote Data and needs the same reordering. A test should go through the data menu: choose depths, type 10, switch to Imperial, and validate. It should then assert that the sand's top, at level 0, sits 10 m below the reference level.